The layered-substrata check computes the extra load on a deeper layer (PsPlus) wrongly. It adds the sum of all soil layer thicknesses times the spread area, so the result is in the wrong units and ignores how far the layer actually sits below the foundation base. PsPlus should instead add the weight of the soil between the foundation base and the layer under study. This applies to both the circular case and the rectangular/mean-area case.

In both branches, PsPlus is P plus an area (A2 for the circular spread, P2 for the mean of A2 and B·L) multiplied by the sum of THeight over every layer in CollectionSoilLayer. That product is a length times an area, a volume, not a force. It also counts every layer, even those above the base or below the studied layer, so it does not depend on Hpodpod at all. What is needed is the weight of the soil column between the base level and the layer at depth Hpodpod.

work_model already has GetSoilWeight, which probably returns the cumulative overburden stress at a given elevation. So the stress at HAmbientAir − Hpodpod minus the stress at HAmbientAir gives the stress added across that band. Times the area, this gives a force, which matches P. I use this helper rather than filtering CollectionSoilLayer and summing unit weight times thickness myself, because that would duplicate the layer-boundary and groundwater handling that the helper probably already does. I still need to check its sign convention: if elevations fall as depth grows, the difference should be positive.

I keep the ArgumentNullException catch and its fallback to the starting V(...) value, and I only reword the comments to match the new meaning. I should also check that GetSoilWeight can throw ArgumentNullException when the layers are null, so the catch still applies. A test should fix PsPlus for a simple two-layer profile in both branches, and confirm that PsPlus equals P when Hpodpod is zero.